The lucky bonus popup component is named `LuckyBonus`, but logs and handlers already refer to it as a popup. That makes it easy to confuse with the lucky bonus feature. The component should carry a name that says it is a popup, and every caller should compile against it.

Right now the opening code fetches the component with `GetComponent<LuckyBonus>()`. If that comes back null, it warns "LuckyBonusPopup component could not be found on popup instance", and `OnLuckyBonusPopupLoaded` takes a `LuckyBonus` parameter. So the warning and the handler name already call it `LuckyBonusPopup`, while the type does not. That mismatch is the whole problem. I'm renaming the class to `LuckyBonusPopup`, which also changes the `LuckyBonusPopupLoadedHandler` delegate signature. This file then has to use the new type both in the `GetComponent` call and in the handler parameter, or the `-=` unsubscribe on `luckyBonusPopupLoaded` will not match the delegate.

The behaviour stays the same: the null check, the `SetupUI(machineInfo, this.luckyBonusFeature)` call and the unsubscription all keep their shape. Other references probably exist, for example in `LuckyBonusCustomLoad` and any prefab that holds the script, and they need a look. A serialized prefab reference could break if the script asset's GUID changes when the file is moved. A check that the popup prefab still resolves the component, so the warning path is not taken, would pin this down.